The field-length and default-value settings for key identifiers (order number, seiban, code length, warehouse code length, default bumo) are read from the general Constants holder. Each table definition reaches into it separately. We want these identifier sizes and defaults to come from one dedicated home that the table definitions all share. Then the length of an order number or seiban can be found and changed in one place, and every table that declares those columns stays consistent. No field's behaviour should change in the process.

This table's setFieldAll declares its key fields SOrder, SalesBranch, Seiban and BuyBranch, all with TRequired.NullNG and TNotNull.NullNG so that PrimaryIndex stays unique. The string lengths for SOrder and Seiban currently come from Constants.OrderLen and Constants.SeibanLen. Other table classes use the same values. One table declares Seiban as nullable but with the same length. Others use Constants.CodeLen, Constants.WCodeLen and Constants.DefaultBumo. The identifier sizes are mixed in with unrelated constants, which is the thing to fix.

I'm moving these references over to IdSource: IdSource.OrderLen and IdSource.SeibanLen here, and CodeLen, WCodeLen and DefaultBumo where the other tables use them. I could leave a forwarding alias in Constants, but that keeps two names for the same value, and the old one would keep getting used. I'd rather switch every call site at once. In this file only the length argument changes. The captions, field kinds, null settings and the "NONE"-style defaults elsewhere stay as they are, and the comments that name Constants.DefaultBumo need updating to match. One file also drops its `using Teigi;`. I still need to check that the unqualified names such as SAct, Hiki and Denp in that file resolve without it.

For testing, the main risk is that a value shifts during the move. A test should confirm that the field lengths for SOrder, Seiban, the code fields and WCode, and the default for Bumo, match what they were before. It should also confirm that the key fields here still reject nulls.